The method that clamps and normalizes a VideoProcessingSnapshot stores its `with` expression in a temporary local and then returns that local on a separate line. The variable adds nothing. The method should return the normalized copy directly so it reads more simply, and its behavior must not change.

Today the method first computes `gpu` from `FiniteTime(GpuMs)`. It then builds a normalized copy with a `with` expression: it substitutes Linear for undefined upscaler values or an Auto Active value and clamps counters such as BypassedFrames and Fallbacks to at least zero. It assigns that copy to `copy` and returns it on the next line. Nothing reads `copy` between the assignment and the return, so the local is dead weight.

I plan to return the `with` expression directly. The initializer body stays exactly as it is. The `gpu` local stays, because the comment says it has to be computed first so GpuTimingScope can depend on it. Evaluation order and results are unchanged, so there are no new edge cases and no other code needs to change. Existing tests of the normalization should keep passing as they are. If I add a test, it should check that undefined enums become Linear, negative counters become 0, and a NaN GpuMs leaves the scope null.